When a device dialog is applied on a base station without AC support and no rate item is selected, the apply action crashes with a null reference instead of saving the other settings. Applying should work whether or not a rate is selected. A missing rate selection should simply count as "rate unchanged", the same way the dirty check already treats it.

In the apply method, when `_bts.Support.AcSupported` is false, the code reads `SelectedRateItem.RateIndex` in three places. It uses it once in the condition that decides whether to show the warning, once as the argument to `WarningMessageRequest`, and once before writing `MibAttributes.CpeDesiredRateIndex`. `SelectedRateItem` can be null, and `IsDirty` already guards against that. So any of these reads can throw, and the antenna mode and time-slot changes never get saved.

I'll compute the null-safe comparison once, near the top, as `SelectedRateItem != null && SelectedRateItem.RateIndex != _initialRateIndex`, and reuse it in all three places. One local value keeps the checks consistent and avoids repeating the null test. Inside the final branch, `SelectedRateItem.RateIndex` is still dereferenced, but only when the guard is true, so it is non-null there. The AC-supported path doesn't touch the rate here. A test should apply with a null `SelectedRateItem` and changed time slots on a non-AC station. It should confirm there is no exception, that the warning receives false for the rate flag, and that no rate attribute is written.